Joystick steering has several glitches. Pulling the stick back into the brake band and then forward again leaves the character braking while speeding up. After a brake, tilting the stick sideways does nothing, and the console logs a "slowdown???" warning. In the air, the left/right value follows the ground input state instead of the air one. On teardown, a missing energy component can crash a human player's controller. Steering should respond correctly in every case.

When the joystick angle falls within plus or minus maxSpeedUpWhileTurningAngle, the handler sets speedUpPressing but never clears slowDownPressing, so a brake set in the back band survives and both flags end up true. I'll clear slowDownPressing there. In the tilt-steering branch, a leftover currOnGroundInputting of SlowDown makes the code log "slowdown???" and return early, so the tilt never steers until something else resets the state. I would rather not special-case this anywhere else. Once the stick has left the brake band, the brake is over, so I reset currOnGroundInputting to None and let the normal angle-to-turn mapping run up to maxTurningAngle. In the in-air joystick path, leftOrRight is derived from currOnGroundInputting, which is the wrong state machine. It should read currInAirInputting Left/Right.

Separately, the unsubscribe code nulls energyUse.energyUseCallback for non-AI characters without checking that energyUse exists. I'll guard that with a Unity null check, because the component may already be destroyed or was never assigned. Tests should pin down four things. Going back then forward leaves slowDownPressing false. Going from brake to sideways tilt produces Left or Right and no warning. In-air leftOrRight follows currInAirInputting. Disabling a human controller with no energyUse does not throw. Other callers that assume SlowDown persists probably need a look.